The message-ID field on `ResPkNameColorChangeMessage` is called `jalvonorID`. The name says nothing about what the field holds, and it differs from how the rest of the code would naturally refer to a message ID. It should read as `msgID` in both the C# property and the protobuf field name. It should also match the sibling `ProtoMessage` classes so all messages expose the same identifier.

Today `ResPkNameColorChangeMessage` stores its `MID` in a private `_jalvonorID` that defaults to `MID.ResPkNameColorChange`. It exposes that value through a public `jalvonorID` property, and the `ProtoMember(1)` attribute carries `Name=@"jalvonorID"`. The name is unclear. The many other message classes in `ProtoMessage` use the same odd name for field 1, so this is a codebase-wide naming issue and not a local one. I rename the backing field, the property and the proto `Name` to `msgID` together, so the reflection-visible name and the schema name stay consistent.

The wire format should be unaffected. The tag stays 1, `TwosComplement` stays, and the default stays `MID.ResPkNameColorChange`. Protobuf encodes by tag number, not by name. What breaks is any C# code reading `.jalvonorID`, so I still need to search callers such as dispatchers and handlers, probably generic ones, and update them across every renamed class. A test should round-trip this message and check that `msgID` deserializes to `MID.ResPkNameColorChange` and that `personId` survives.